The property grid goes stale when the transport layer log directory or maximum log file size changes on the device: the logging settings page never refreshes. Time stamp settings under the advanced settings also never refresh after a device property change. Users see old values until they reopen the page. Both groups should update as soon as the underlying device property changes, the way the other settings already do.

The platform's device-property-changed handler forwards a change to the transport layer logging object only when the name is "LogFileDir" or "MaxFileSize". The device probably reports these values as "TlLogDir" and "TlLogMaxSize", so that branch never fires. Even when it does fire, the logging object raises PropertyChanged for "MaxFileSize". No member has that name, so a grid bound to MaxFileSizeForGrid ignores it. I'll match the routing on the names the device actually uses. In the logging object I'll raise nameof(MaxFileSizeForGrid) next to nameof(LogFilesDirectoryName). The object ignores its propertyName argument and always raises both, which is fine. The handler ends by passing every name to gsi2Settings.UpdateProperty, but the time stamp settings under Advanced never receive anything. Rather than wire up one property at a time, I'll pass every name to their UpdateProperty as well, the same way gsi2Settings gets them. The handler still returns 0, and unknown names still do no harm. The using for the TLComSettings namespace looks unused and can go.

A test should set TlLogMaxSize and TlLogDir and check that MaxFileSizeForGrid and LogFilesDirectoryName are raised. It should also check that a time-stamp-related device property change reaches the time stamp settings.